Several places in the main form pick grid columns, translation entries and even a label height through Win32 constant names such as COLOR_HIGHLIGHT, COLOR_HIGHLIGHTTEXT and WM_ACTIVATEAPP. These names only happen to hold the right numbers. A reader sees a colour or window-message constant where a column of the main list is meant, which hides what the code touches: the year, the captures path, the readme filename. This makes the code easy to break when someone edits it. Each such use should state the real index or size plainly, and behaviour must stay the same.

Right now, the profile-saving code writes ProfileYear into the current row of DataGridView_MAIN_LIST through Cells[COLOR_HIGHLIGHTTEXT]. A comment there even admits that the named constant stands in for a plain number. The rename path writes the full captures path into Cells[WM_ACTIVATEAPP], and the launch path reads the same cell back to build the DOSBox captures argument. Nothing ties these constants to the grid layout. They are system colour and message identifiers, and they give the right columns only because their values happen to match.

The fix is to use the literal column numbers: 14 for the year column and 28 for the captures path. Elsewhere the code already uses literal indexes such as Cells[0], Cells[1] and Cells[2]. The year column also shows up in another file in the game-info handling, read through COLOR_HIGHLIGHTTEXT, and the readme filename through COLOR_HIGHLIGHT, so those places need the same plain numbers. I could add named column constants instead, but that would bring in a second convention next to the literal indexes used everywhere else. That belongs in a separate cleanup. I will delete the comment that excuses the constant, because it no longer applies.

The main risk is getting a number wrong. The year write sits inside a try with an empty catch, so a bad index would fail silently. I need to confirm that COLOR_HIGHLIGHTTEXT is 14 and WM_ACTIVATEAPP is 28 before I swap them in. The two captures-path uses must also land on the same column, or a renamed profile would write one cell and launch from another.

Other files need the same treatment. The readme menu check and the translated row headers use COLOR_HIGHLIGHT and COLOR_HIGHLIGHTTEXT, and so does the input dialog's label height. The opposite case also turns up: a bare 0xF060 passed to EnableMenuItem reads better as SC_CLOSE. A test should save a year and check that column 14 of the current row holds it. It should also rename a profile and check that column 28 holds the full captures path, and that a launch then picks up that same value.